The import's progress reporting and memory monitoring are misleading during long imports. Each chunk should post a readable count message. Intermediate commits should depend on whether the target repository is remote, not on the source file. Memory readings should describe this client's own process, not Explorer.

Right now, every time count is a multiple of chunkSize, the import loop calls bwAsync.ReportProgress with the raw count converted to an int. That value lands in the percent slot, so whatever handles progress probably sees an arbitrary number rather than a percentage. I want to send -1 as the percentage and a "message:" string carrying the count and a line break, which the handler probably treats as log text. That handler still needs a check to be sure it parses this prefix. The same block commits intermediately only when ImportHelper.IsRemoteFile is true. That contradicts the comment next to it, which says a local repository commits only at the end of the import. So the test belongs on SesameRepositoryHelper.CurrentRepositoryIsRemote.

The memory check sets up a "Private Bytes" counter on the instance "Explorer", which watches the shell and not us. I'll use Process.GetCurrentProcess().ProcessName instead. One edge case: if several copies of the client are running, the instance names get suffixes, so the counter may bind to the first copy. Tests should check three things. A remote repository commits every chunk. A local one does not commit until the end. The counter reads this process.